The shot timer in SharpenerScript is called timeSinceShotChance, which suggests a random chance to fire that doesn't exist. The enemy fires on a fixed interval. The timer should be named for what it measures so readers aren't misled, and the doc comment should stop excusing the name.

In EnemyUpdate, SharpenerScript adds Time.deltaTime to timeSinceShotChance each frame. Once the total reaches shootInterval (1.25 seconds), it resets the total to 0 and calls Fire(). Nothing random is involved. The doc comment on shootInterval even has to warn that there is "no random chance despite the field name." I'd rather fix the name than keep a comment that apologises for it. I'll rename the field to timeSinceShot, update its three uses in EnemyUpdate, and trim the comment so it just says firing is unconditional. I'm leaving the >= comparison, the interval and the reset-to-zero exactly as they are.

The field is private to the class, so the rename shouldn't touch any other code. I'll still search the project to confirm nothing else mentions timeSinceShotChance. Similar vague timer names, like DeltaTime in the boss scripts and deltaTime in DeathEyesScript, plus typos like SpeedIncrese and lastKnowPosition, get the same treatment in this pass. Behaviour shouldn't change, so the test only needs to show Fire() still happens once every 1.25 seconds and the timer resets each time.